Copying drawings into the design area asks for the target design folder to be created once for every .dwg file in the loop, even though the folder is the same each time. This is wasted repeated work. The folder should be set up once per batch, before any file is copied.

Inside the loop over folder.GetFiles("*.dwg"), each iteration calls FunctionTools.CreatFolder(directoryDTO.StrDirPath, false) just before File.Copy to strDesignPath. Nothing in the loop body I'm touching changes directoryDTO.StrDirPath, so the call does the same thing every time. I move it to run once, after mIMPColection is set up and before the foreach. That keeps the guarantee that the folder exists before the first copy. Moving it out of the loop also means it runs even when the cancel check throws "中断" on the first file, or when there are no .dwg files at all. I accept that. I probably need to check what the false argument does in CreatFolder, and whether it clears an existing folder, before I rely on calling it only once.

I also need to confirm that strDesignPath sits inside StrDirPath and not in a subfolder that depends on each file. If it depended on the file, hoisting the call would break the copy. A test should run a batch of several .dwg files into a design folder that does not exist yet. Every file should arrive, and the folder should be created exactly once.